The response handlers call the data-path helpers (validate, clean, prepare) through a bare `Utils` name. That name no longer reliably reaches the core data-path utilities. The handlers should use the core helpers unambiguously, so they build and resolve paths exactly as they do today.

Inside `Homebrew.Responses`, this handler calls `Utils.ValidDataPath` on each key at construction. It cleans valid keys with only the panel ID and stores them in `_dataPaths`. At `Execute` it cleans each stored path again with the element ID and `dataPathIndex`, runs it through `PrepareDataPath` with the payload, and calls `bucket.Remove`. The unqualified `Utils` is resolved by the compiler's nearest-match lookup. These helpers belong to `Homebrew.Core.Utils`, and another `Utils` is probably now visible from this namespace. One sibling handler still calls `Utils.FetchPanelID` bare, which suggests a second `Utils` exists and stays in use.

That second class is why I write out `Homebrew.Core.Utils` at each data-path call. A file-level `using Utils = Homebrew.Core.Utils` alias is shorter, but it would redirect `FetchPanelID` calls that need the other class. Full qualification changes nothing about behaviour. The same edit is needed in the sibling handlers (set/move pairs, event, array, binding replace, multiply and others), and the remaining responses still need a look. A test should confirm that a templated key resolves per element and index and removes the same entry as before.